When the server answers an authenticated request with 401 because it no longer accepts the tokens, the app keeps the stale session. The profile just stalls instead of returning to sign-in. A refused bearer request should end the session, just as a refused token refresh already does.

Right now the send path checks for a response that is neither successful nor 304 Not Modified, then throws an ApiException built from the response and the authentication type. Nothing in that path touches Settings, so a Bearer request that the server rejects with 401 leaves Settings.Authorization, CurrentUser and CurrentUsername in place. The screens restart, still look signed in, and end up on the profile again. A refused refresh already ends the session, so this is a gap.

I will clear those three settings only when the authentication type is Bearer and the status is exactly Unauthorized, and still throw the same exception afterwards so callers behave as before. Other failures, such as a missing resource, have to keep the session. A test should cover both sides. After the refresh token is revoked and refresh is tapped, the app should land on HomeFragment with Authorization null. When refresh fails for another reason, the app should stay on ProfileFragment, show a snackbar, and keep its authorization.